Number formats today are only a format code string. Files refer to common formats by their built-in id, and some cell types do their own formatting. Neither can be expressed, so ids are lost when a file is read and written back, and a cell type's own display is ignored.

A number format should know its built-in id, whether that id is given or recognised from the code. It should be able to carry a cell type that formats for itself. There should be a clear "no format" value distinct from "General". Styles now treat an unset number format as empty, so this distinction matters.

Right now NumberFormat wraps a FormatCode and little else. IsEmpty is true when the code has zero length. IsGeneral is true when the format is empty or the code is "General", compared case-insensitively. GetFormatter always builds a NumberFormatter from the code and the culture. Clone copies the code, and Equals compares codes ordinally. StyleFormat is becoming a struct whose NumberFormat getter falls back to an empty format when none is set. That needs a shared "not set" instance. The new BuiltInNumberFormats table maps ids 0 through 22 and 37 through 49 to codes, so a format can record which built-in it is.

I'll keep the single-string constructor and chain it to a new (builtInId, formatCode) constructor. When the id is negative, it looks the id up with GetBuiltInId. That function returns -1 for empty or unknown codes, so an explicit id from a file wins, and a plain code still gets its id when it matches. I'll add static Empty (id -1, empty code) and General (id 0). A third constructor takes a code plus an ICellType. GetFormatter returns the cell type itself when it is an IFormatter, and otherwise falls back to NumberFormatter. There are overloads taking an IWorkbook or a Workbook, which use the workbook set's culture when no culture is passed. I'd rather hold the cell type here than add a parallel field on the style, because the style already treats the number format as one unit that it merges and compares.

Edge cases matter. A format with only a cell type and an empty code must not count as empty. So IsEmpty also requires CellType to be null. IsGeneral checks the code length directly instead of calling IsEmpty, so an empty code still counts as General. Equals now also compares CellType. It still ignores BuiltInID, so "0.00" with a given id equals the same code without one. GetHashCode sits outside the part I'm editing, so it probably still hashes only the code, which stays consistent with the new Equals. Clone switches to MemberwiseClone so the id and cell type are carried over.

NumberFormatter now uses FormatCode and implements IFormatter with FormatResult. Callers of the old string Format and FormatString still need a look. Tests should cover:
- the id is looked up from the code, case-insensitively;
- an explicit id is kept;
- Empty is empty and General is not;
- a cell-type-only format is not empty;
- GetFormatter returns the cell type when it is a formatter;
- Clone keeps the id and cell type;
- Equals treats formats with the same code but different cell types as unequal.